The weapon selector has no working play button. A player who picks a weapon cannot start a hunt with it. They also cannot buy it from that screen. Pressing play should buy the weapon if it isn't owned yet and the player can afford it. It should then start the hunt with that weapon, or switch to it if a hunt is already running.

WeaponSelectorScript's switch over InputManager.clickedButton handles the arrow and slide buttons. Nothing acts on "WeaponSelector_PlayButton", so that tap falls into the default branch, which reads a slide index from the last character of the name. I'll add an explicit case that clears clickedButton and takes the weapon at currentWeaponIndex from Weapons.instance. If weapon.isBought is 0, it checks PlayerModel.instance.haveEnoughMoney before paying. PaymentController.Pay may report the shortfall itself, so I still call it and then stop when the money wasn't there. Only on success does it set isBought to 1. Whether isBought persists still needs a look.

Next, GameManager.setSelectedWeaponId records the choice. From the main menu it opens "LoadingMenu" and loads GameSettings.gameScene asynchronously. Mid-hunt it reloads the weapon through the player's WeaponHandlerScript and returns to "UI", which also releases the paused timers. Tests should pin down three things: an affordable unbought weapon gets bought and played, a too-expensive one leaves the menu in place, and an owned weapon is not charged again.